Every error written to the log by the commercial management module carries the company name followed by the number 603. That number is hard-coded in dozens of catch blocks, sometimes as text, sometimes as an integer, and it never moves when a new update ships. As a result, the logs cannot tell us which version of the application a user was running when something failed. Error reports should carry the application's real current update number, and that number should follow each release without anyone having to edit the catch blocks again.

Right now, each catch block in this class calls ClassErreur.Erreur with the exception text, or with some context such as infos plus the exception, and a second argument built from ComptaPaye.Class_societe._nom_courant, a separator and the literal "603". The separator is usually a single space, but one method uses " v." instead. Some handlers rethrow. Others swallow the error, roll back bd.Trans, or set date and return false. None of that behaviour is the problem. The problem is only the frozen 603. It was probably meant to identify the build, and it has drifted out of sync with the releases, so it now makes the logs misleading.

The project already exposes Program.maj, and I will reference it in place of the literal everywhere. I am choosing this over simply bumping 603 to today's number, because a bump would go stale again on the next release and would need the same sweep across many files. I also considered a small helper that builds the whole "company + version" string. That would be tidier, but it would change the signature of every call and raise the question of where the helper lives. Swapping only the literal keeps each call recognisable and keeps the change mechanical. I need to confirm that Program resolves to the right class from BraleZo.GestionCommerciale and from sub-namespaces like stocks, caisse, caisse.ventes, habitat and clients.gnr, so that none of them binds to an unrelated Program.

The call sites mix forms. Some use "603" as a string, some the integer 603, and some 603.ToString(). Since every one of them is concatenated onto a string, Program.maj works with plain concatenation whether it is a string or a number. Where the code already calls .ToString(), I will keep that as Program.maj.ToString(). It is harmless for either type, but it would throw if maj were a null reference, so I want to check that maj is always initialised before any form can raise an error. The " v." separator variant stays as it is. Only the value after it changes.

In this class there are many sites, including the one that prefixes infos and the ones inside transaction rollback paths, where Close is called before logging. Every one must switch. A single leftover 603 would bring back exactly the confusion this work is meant to remove. The same replacement has to go through the other forms and classes in the module: article loading, caisse controls, stats grids, parameter screens and so on. A project-wide search for 603 inside ClassErreur.Erreur calls, covering both the quoted and the bare form, is the way to be sure.

Several of those other files have comments next to the call that describe the log entry as carrying "the code 603" or "the fixed code 603". Once the value comes from Program.maj, those comments describe something that no longer happens. They still need a look and a rewording so they do not mislead the next reader.

For verification, a test should force an exception in a few representative methods. It should cover one that rethrows, one that returns false, and one that uses the " v." separator. The test should then assert that the second argument passed to ClassErreur.Erreur equals the current company name, plus the expected separator, plus the value of Program.maj. That pins down both that the version flows through and that the existing formatting is preserved.